The sales slip form no longer builds against the current data layer. The slip and goods objects it uses have had their fields renamed. The form still reads the slip's amount owed, its date, its ID and its total, and each goods line's standard sale price, under the old names.

The form should compile again and behave exactly as before. The payment window should get the same amount due and date. The customer display should show the same bill number and amount. The line-price checks should use the same sale price. Checkout is blocked until this works.

Right now the checkout path reads `_o数据层.oPiao.应收欠款` into `dec_应收` and hands it to `Finance.FrmD_销售_Pay` as `_YingShouFuJinE`. It passes `oPiao.来往日期.Date` as `_日期`. After payment it sends `oPiao.票ID` and `oPiao.合计金额` to `Common.客显`, under "退款" for returns and "金额" for sales. Both goods-row loops take `dec_售价` from `oRow.oGoods.标准售价`. All of these names are gone from the slip and goods entities. The slip now exposes `欠款额`, `日期`, `销售票ID` and `销售金额`, and goods expose `参考售价`, so this file probably no longer compiles.

The cause is a renaming across the entity classes, not a logic fault. Related forms are being moved to the same names: customer level becomes `顾客类型ID`, goods `Caption` becomes `品名`, and the wholesale price becomes `参考售价`. I could bring back the old names as alias properties on the entities. That would leave two names for one field and hide places that were never updated, so I would rather point each reference at the new name. No logic changes.

The part that needs care is the meaning of each mapping, not its spelling. In another form, `参考售价` replaces what used to be `WholesalePrice` and is commented as the wholesale price. I need to confirm it really is the same figure the old `标准售价` held. Otherwise the two price loops would silently compare against a different price. The same check applies to `欠款额` against `应收欠款`: the payment dialog must still get the amount due, not some other balance. It also applies to `销售票ID` as the bill number shown to the customer.

The rest of the method stays as it is. The zero check still keeps the amount off the customer display when the total is 0. The "0.00" format, the `.Date` truncation, and the return-versus-sale split on `_type_销售方式 == "退货"` are all unchanged. The `赠品价格`, `小单位负数标记` and `进价` reads already match the current entities. Other files in the project may still use old slip or goods names, so I need to search the whole solution for each removed name rather than trust the compiler on one file.

A test should check these, with the same results as before the rename:
- The payment dialog gets the slip's outstanding amount and the slip's date with no time part.
- A sale shows "单号" and "金额" with a two-decimal total.
- A return shows "退款".
- A zero total shows only the bill number.
- Both row loops use the goods' reference price as `dec_售价`.